When the server sends the hero to a map that has no row in the client's map table, scene loading still crashes right after logging the missing map definition. The client should instead keep loading that map, so the session survives and later map changes work normally.

Right now the scene setup looks up the MapDef for mapData.m_mapID. If the lookup returns null, it logs an error through DebugHelper.LogError and then carries on anyway. The next statement reads mapDef.m_type to set SceneHelper.s_currentMapType, so a missing row throws a null dereference right there. The log line only reports a missing row, and the code after it never checks for null. I could return early after the log. That would skip the XmlConfigMap load and everything after it, though, and leave the scene half-built and the change-scene flag probably never cleared. So I keep the flow and only guard the dereference, falling back to Map_Type_None when mapDef is null.

Anything later that reads mapDef or branches on s_currentMapType may still need a look for the None case. A test should send the hero to an unknown map id such as 1099 and check that bIsChangeScene clears. Then it should move to a known map like 1001 and confirm that its name shows as "Start Town".